The shipped shared config folder contains tables for equipment-slot enhancement and for camp tents and their upgrades. The game never loads them. As a result, slot enhancement cannot look up its caps, costs or stat bonuses, and camp buildings have no level limits or upgrade data. The config manager should read these tables at startup along with the other shared tables, so that gameplay helpers can query them. Tent names that use language keys should show localized text, the same way other display tables already do.

Today the config manager keeps one private dictionary per table. Init fills most of them with CsvHelper.ReadIntCsv from a path under "SCShare/", and some of them are then passed through LanguageMgr.Instance.InitText so that "$$KEY" values become localized strings. Other code reaches these tables through either a whole-dictionary getter or a keyed getter built on CsvHelper.GetCfg. The equipment enhance and system unlock tables already follow this pattern. No field, getter or read exists yet for slot enhancement or for tents.

The need comes from code that will call into this. The equipment helpers in Game.Config get GetMaxSlotEnhanceLevel, GetSlotEnhanceInfo, GetSlotEnhanceRequire and GetSlotUpgradePropVal. All four loop over every value of a slot-enhance dictionary and match on type and grade, so they need the full dictionary and not a lookup by id. The hero code gets GetBuildLevelLimit, which scans the tent upgrade table by category to find the maximum level. A camp-region GetTUInfo(category, level) is also coming. For that reason I'll expose GetEquipSlotEnhanceInfos() and GetTentUpgradeInfos() as whole-dictionary getters. Tent info is a plain per-id lookup, so GetTentInfo(key) goes through CsvHelper.GetCfg, the same way GetSystemUnlockInfo does.

I considered reading these tables lazily inside the helpers, but I'll follow the existing pattern instead. Everything else loads eagerly in Init, and the new tests reach the tables through LoadConfigs and ConfigMgr.Instance. A lazy loader would hide a missing or broken file until gameplay, whereas CsvHelper now reports the table name when a file is missing or malformed. Loading in Init means a bad shipped table fails at startup with a clear message. The reads go next to their neighbours. Slot enhance goes right after equip_enhance, and tent and tent_upgrade go after system_unlock. All of them finish before BuildCfg runs, in case derived caches ever depend on them.

On localization, only the tent table probably carries display text such as building names, so that is the only new one I'll run through InitText. I'm assuming the upgrade and slot-enhance rows are purely numeric. I still need to check the row classes to confirm, because if either has a text field it would show the raw "$$" marker. Keys that don't resolve fall back to the key itself, which the language test pins down. So a missing translation degrades to showing the key rather than throwing.

Edge cases to watch. The scanning helpers return 0 or null when nothing matches, so a type with no rows gives a cap of 0 and no costs, and callers have to handle that. If GetTentUpgradeInfos() were called before Init, it would return null and the foreach in GetBuildLevelLimit would throw. That is the same exposure every other dictionary getter already has, so I'm not guarding against it specially. The new row classes (EquipSlotEnhanceInfo, TentInfo, TentUpgradeInfo) and the CSV files have to exist under the exact names "SCShare/equip_slot_enhance", "SCShare/tent" and "SCShare/tent_upgrade", or Init throws.

For tests, the shipped tables should load through LoadConfigs without error. The slot helpers should return the highest grade per type and sum the add_* bonuses only over grades above fromGrade and up to toGrade. GetBuildLevelLimit should equal the highest level per category in tent_upgrade. A tent name written as a language key should come back localized.